In the mission-creation code, the number of items a new mission requires is computed into a local variable with the single-letter name `f`. That makes the calculation harder to read and review. The value should carry a descriptive name, and mission behaviour must stay exactly the same.

Right now, when a mission is created, the code takes the distance between the player's highest discovered tier and the mission's sushiTier. It adds one to get minToMerge and raises 2 to that power with Mathf.Pow. It casts the result to ulong, keeps it in a local called `f`, and wraps it in an HInt for newMission.amountNeeded. The name `f` says nothing. Nearby comments explain that this amount must not change while the mission is in progress, so it matters that a reader can follow the value easily.

I'll rename the local to amountNeeded so it matches the field it fills. I'll keep it as its own variable rather than inlining the expression into the HInt constructor, because the named step reads better. The local is scoped inside this block, so the rename should not clash with the newMission.amountNeeded field. Nothing else refers to `f`, so no other code changes. The computed value is identical, so existing mission tests should still pass without any new ones.